The XDocument-based JPK reader in JK_Struktury loads almost nothing from real files. Actual JPK documents put their elements in a namespace, often with a prefix such as tns, and spell names in mixed case (KodFormularza, Podmiot1, IdentyfikatorPodmiotu). The reader only recognises bare, upper-case names, so the header, company data, ZOiS, Dziennik and KontoZapis entries are skipped without any error. The import then looks successful but leaves the structures empty. Element matching should ignore both namespace and letter case, as the XmlDocument-based reader should as well.

Today each level of the loop runs `Select Case` directly on the element's `Name`, which is an `XName`, against string labels. That applies to the root children, the header, Podmiot1 with its IdentyfikatorPodmiotu and AdresPodmiotu children, ZOiS, Dziennik and KontoZapis positions. Each label is implicitly converted to an `XName` with no namespace, and the comparison is exact. The existing comment already says this: names in a namespace, or spelled in another case, match no `Case` and are silently skipped, yet they still count toward `wszystkich_krokow`. The progress bar therefore moves while nothing is stored.

That is the cause. A JPK file's elements live in the schema namespace, so their `XName` never equals a namespace-less label. Even without a namespace, labels like "NAGLOWEK" or "PELNANAZWA" could never equal "Naglowek" or "PelnaNazwa". For real input the whole reader is effectively a no-op, and because nothing throws, the failure goes unnoticed.

The code suggests two other fixes. One is to build qualified names from the document's namespace, such as `ns + "Naglowek"`, and rewrite every label. That keeps strict matching, but it ties the reader to one namespace URI and still fails on case differences. The other is the `String.Equals(..., StringComparison.OrdinalIgnoreCase)` style used in a `FirstOrDefault` elsewhere in the class. That does not fit a `Select Case` with dozens of branches. Since every label is already upper-case, the smallest consistent change is to switch on `Name.LocalName.ToUpper` at each level. That drops the prefix and normalises case while every `Case` stays as it is. The XmlDocument-based reader is heading the same way with `ch.LocalName.ToUpper`, so the two readers end up with matching semantics. I will update the comment above the root switch to say this.

On edge cases: an element with the right local name in a foreign namespace will now be accepted. For JPK files that seems acceptable. `ToUpper` uses the current culture, which is worth keeping in mind for names containing "i". Attribute lookups such as `Attribute("kodSystemowy")` are left alone. JPK attributes are normally unqualified, but I should confirm that against a sample. The remaining behaviour stays as it is. Elements that match nothing are still skipped silently and still count toward progress. Header fields are still set only when present, and a repeated element still overwrites the earlier value.

Other readers in `JK_Struktury` need the same attention. In the XmlDocument path, the `Case` labels are written as `"Naglowek".ToUpper` while `ch.Name` carries the prefix, so it needs the same local-name switch. Several header branches there assign DataOd, DataDo, DomyslnyKodWaluty and KodUrzedu into `KodFormularza`. There is also a lookup for "PODMIOT1k" that can never find Podmiot1. Those belong in the same pass so that all loaders agree.

A test should load a small JPK sample that has a default or prefixed namespace and mixed-case element names. It should assert that these fields come out populated: `Naglowek.KodFormularza`, `Podmiot1.NIP`, a `Podmiot1.KodKraju`, a ZOiS `KodKonta`, a Dziennik `LpZapisuDziennika` and a KontoZapis `LpZapisu`. A second case should feed namespace-less upper-case names and check the result is identical. A third should include an unknown element, to confirm it is still skipped without error.